In the dragon match side-experience runner, the fireball tween callbacks name their parameter `tween1`, which says nothing and sits right next to the outer `tween` variable. This makes the shoot and hit handlers harder to read. The parameter should get a meaningful name, and behaviour must not change.

Inside the loop that sets up each fireball, I assign `tween.id = id` and register two handlers on `tween`. One is the begin handler, which plays the shoot sound and activates `fireBallsForSetting[tween1.id]`. The other is the complete handler, which plays the wild reveal sound and calls `runFireHitAnimation` with `symbolDataArray` and the fireball. Both lambdas take a parameter called `tween1` and read `tween1.id`. Reading `tween1.id` rather than the loop's `id` is correct, because `id` is incremented after each iteration and a closure over it would see the final value.

I'll rename the parameter to `shotTween` in both lambdas and keep `.id` as the index. Capturing the outer `tween` instead would work too, but reading the id from the callback argument is the clearer choice. This is a pure rename, so there is nothing new to test. The fireball order, sounds and hit targets should stay exactly as they are.